Several private methods on the partial zLNSFDChart class are all named BuildChartData. They build quite different things: plate weld rows, temporary bolt rows, bolt rows by connect, and core panel welds. Call sites and comments are hard to read and easy to get wrong. Each builder should have a distinct name that says what it produces.

Right now the plate builder takes a Plate, ReflectPlateExtraInfoArgs, a nullable Shape, two MKind values and isHalf. It fills the template chartData by ref and returns welds, backing-plate charts and end-tab charts. It shares the name BuildChartData with the temporary-bolt builders and the core-panel builder. They differ only by parameter list, so overload resolution decides which one a call reaches. A reader of this.BuildChartData(...) has to count arguments to tell which one runs. I am giving each its own name instead of adding comments, because the name is what shows at every call site. The plate one becomes BuildPlateWeldCharts, since its output is weld data plus plate charts.

The signature and body stay the same, so behaviour does not change. Every caller has to move to the new name: the flange caller, the core-panel file that also calls the plate builder, and FillChartData. The comments in FillChartData that mention BuildChartData need updating too. I should probably search for any leftover BuildChartData references. A build proves the renames; no new test is needed beyond the existing chart output staying identical.